The episode list from a search is built and sorted wrong. When two entries share the same episode index, for example two with no readable Index that both fall back to "-1", building the list throws. Episodes also sort by text rather than by number, so episode 10 lands between 2 and 1. The list should show every entry, in true descending episode order.

Right now the loop puts each entry that is not a BilibiliPInfo into a Dictionary<string, object> keyed by its index string sbb. Dictionary.Add throws on a duplicate key, and any entry whose Index can't be read falls back to "-1". So two such entries, or two real entries with the same index, make the whole fill fail. The sort after that orders by the string Key descending, which is lexical: "9" through "2", then "10", then "1".

I'm changing the container to a List of KeyValuePair<string, object>. It keeps duplicates and still hands the same pair type to the foreach that builds each "第{0}集 " label, so the loop body doesn't change. A List also keeps insertion order. I'm not keeping a dictionary with some trick to dedupe keys, because dropping or renaming entries would hide real items. For ordering I sort with OrderByDescending on double.TryParse of the key, and a key that won't parse maps to -1 so it goes last. The "-1" fallback also sorts last.

OrderByDescending is a stable sort, so entries with the same key keep their input order. A test should feed in indexes "1", "2", "9" and "10" plus two unreadable ones, then check that nothing throws, that the order is 10, 9, 2, 1, and that both "-1" rows come last.